The second per-hit damage value that this damage routine returns, for the f side, gets its flat bonus from the opposing side's e_atts[3] and not from its own. So one side's hits grow with the other side's stats. The bonus should come from the attacker's own value, as it already does for the first side.

The routine computes e_HM as the larger of 1 and half of e_atts[3] after subtracting the f side's scaled defence (GetRealDefenceScale(f_atts) * f_atts[2] * CalculateDamageParam_Defence). It then adds a quarter of e_atts[3] as a flat bonus so single hits look bigger. f_HM mirrors this with the roles swapped: f_atts[3] against e_atts' scaled defence. Its bonus term, though, still reads e_atts[3] * 0.25f. This looks like a copy-paste slip. The result is that f's hit size depends partly on e's stat, and a weak f fighting a strong e gets an inflated number.

The fix is to make the bonus read f_atts[3], so the two expressions are exact mirrors. I also update the comment above it, which currently describes the wrong behaviour. The Max(1, …) floor and the e_HM formula stay the same. A test should use asymmetric inputs, with e_atts[3] much larger than f_atts[3], and check that f_HM equals max(1, that net term) plus floor(f_atts[3]*0.25) and no longer tracks e's value. A second test should swap the two arrays and check that the outputs swap too.